In the loop that builds the bowel health list, the loop variable is named `pbr`, and that cryptic abbreviation makes the code harder to read. It should be renamed to something descriptive so maintainers can tell at a glance what each item holds. Behaviour must not change.

The fetch loop iterates over `PatientBowelResultList.Get(...)` for the patient GUID and date range in the fetch criteria. For each item, it looks up the user's initials in `userList` by matching `ContactGuid` against the item's `UserId`, falling back to an empty string. It then wraps the item in a `PatientBowelHealthInfo` and adds it only if `CheckFiltration` passes. The loop variable is called `pbr`, which is probably short for "patient bowel result", but a reader has to work that out from the collection name. I'll rename it to `bowelResult`, which says what it is without repeating the whole type name.

This is a purely local rename. The variable is scoped to the foreach, so only its uses inside the loop body change: the `UserId` comparison in the lambda and the constructor argument. Nothing outside the loop refers to it. The initials lookup, the filtering and the `Add` call stay the same, so there is no new behaviour to test. The existing tests for this list's fetch should still pass unchanged, and a compile check is enough to confirm that no reference was missed.